When this file-backed XML settings helper saves its item to disk, the file watcher sees the write and reloads the same content straight back. That reload can also run at the same moment as a save and read a half-written file. Saving should not trigger a reload of our own write. Reads and writes of the backing file should not overlap, so the in-memory item stays consistent.

Today the file-change handler returns early only when the `_updating` guard is set, and otherwise calls LoadFromFile. The save path clears `_updating` after writing through File.CreateText. The watcher raises its event from another thread, so the handler can run once `_updating` has been reset and reload exactly what we just wrote. It can also run while CreateText is still writing, which means parsing a truncated file. `_updating` is a plain bool read across threads, so I'll make it volatile. That alone can't fix the ordering.

My plan is to serialize the item and do the write inside a lock, then record the serialized string as the last written XML. The handler takes the same lock and compares the file's current text to that string, returning if they match. A content comparison is sturdier than tuning the timing of `_updating`, because watchers fire several events per write. An IOException while reading falls through to a normal load. Tests should check that a save does not trigger a reload, that an external edit still reloads, and that an external edit identical to our last write is skipped, which is acceptable.